Enum values shown through the translated type converter only work when the enum's underlying type is int. An enum backed by another type, such as long or byte, throws instead of translating. Every enum should display and parse its translated text, whatever its underlying type.

Today the converter builds the translation item key by casting the boxed enum value with `(int)`. Unboxing only succeeds when the box holds exactly an int, so an enum backed by byte, short, long or uint throws. That happens in the display path and again inside the reverse-lookup loop over `Enum.GetValues(EnumType)` when parsing a string back. The key format stays the same, the member's number as decimal text, so existing int-based translation files remain valid.

Switching both places to `Convert.ToInt64(value).ToString()` covers every signed type and every unsigned type up to uint. A ulong value above long's range would still overflow, which I accept as very rare. `Enum.Format` or `ToString("D")` would also work, but I'll keep the same call LanguageManager's enum translation uses so the two key schemes agree. A test should pin a byte- or long-backed enum translating both ways and show that negative numbers keep their sign.